A number of types and methods around the AI connection and the profile store carry a stray "211" in their names: the connection type, the methods that probe, refresh and save a connection, the store's AI recording call, and several test helpers. The number means nothing to anyone reading the code. It makes the API awkward to call and hard to search, and it suggests parallel versions that do not exist. These should have plain names. Nothing a user sees or relies on should change: saved connections, command-line switches and test coverage should behave exactly as before.

AiService works with a connection object of type AiConnection211. It reads it from the store under ConnectionKey and returns it only when its KeyFingerprint matches the key saved now. ProbeConnection211Async lists models for a key without saving anything. RefreshConnection211Async probes the saved key and keeps the previous alias. On an AiRequestException, when there is a previous connection, it sets FailedCheckUtc on it, saves it through SaveConnection211, and rethrows. After an answer is produced it calls store.RecordAi211. The logic is fine. The names are not: the "211" suffix carries no meaning.

The fix is a pure rename: AiConnection, SaveConnection, ProbeConnectionAsync, RefreshConnectionAsync, and RecordAi on the store. I don't want to add forwarding members under the old names. Every caller is in this solution, so shims would only leave the noise in place. I'm also keeping the scope deliberately narrow. The Connection211 property and ApiStatus211 keep their names in this pass, so the change stays small and reviewable; they can follow later. The command-line switches in App, such as --columns211-test and --verify-ai-connection, stay as they are, because external scripts probably call them by name. Only the methods they dispatch to get renamed.

The edge case that worries me is persisted data. The connection is read back with store.Get under ConnectionKey. If the serializer keys on property names, as is probably the case, renaming the class leaves existing saved connections readable. I still need to confirm that Store's serialization doesn't embed type names. If it did, a user's saved alias and model list would silently turn into null after the update. The fingerprint check, alias carry-over and failure marking are all untouched, so their behaviour stays the same.

Other places must change together. ApiSetupDialog uses the type in ReadApiConnection and calls probe, refresh and save. App's --verify-ai-connection path calls the refresh. The Store method needs its own rename. In NativeTests, ProfileDatabase211, BackupCompaction211 and the *211Async test entry points get plain names. The AiServiceTests calls change too. I'll search the whole solution for the old identifiers so nothing is missed.

For verification, the project has to build cleanly, and the existing tests should pass without changes to their assertions. In particular, AiServiceTests should still show that a refresh returns the expected model list with organization and project filled in. It should also show that a refresh with a different key throws AiRequestException. The migration and backup native tests should still see docs leave the user database and the user fingerprint preserved. That shows the renamed ProfileDatabase helpers behave as before.